Two UI tests each build a cash invoice through the quick-invoice editor, in almost the same steps. The credit-note test has one for client 22, and the point-of-sale return test has one for client 26. The only differences are the client, its name, the lines and the cash amount. Both tests should share a single way of recording a paid invoice, so that any change to that flow is made in one place.

Right now `InvoiceForClient(Form main)` has everything hard-coded for the credit-note scenario: client 22 with the name "CLIENTE NOTAS DE CREDITO", lines A1 x4 and A2 x2, and 56 in cash. It opens `mnu_fact_trans_rapidfactura`, picks series "0000000001", saves, and waits for the editor to close. The POS return test has its own copy of those same steps for client 26, with lines A2 x2 and LN2 x3 and 22 in cash. That test cannot use the helper because nothing in it can be changed.

I'll give the helper parameters for client number, client name and cash amount, and take the lines as `params (string art, decimal qty)[]`. That way calls read the same as the existing `Lines(f, ...)` calls and pass straight through to it. The series stays fixed because both tests use the same one. The credit-note test then passes its old values explicitly. The return test uses the helper instead of its copy, which probably means checking that the helper can be reached from that file, for example through a shared base class. The comment above the helper still describes client 22 and should become more general. Both tests should keep passing exactly as before, since the invoices they create do not change.